Smart commands built on BaseSmartCommand have to implement both the smart "can edit" and "do edit" methods themselves, even when they only want the standard native edit. The edit entry points that BaseSingleObjectCommand calls also never reach those smart methods. I want a working default, so that a subclass overrides only what it needs and the resolved target object reaches the smart hooks.

Today BaseSmartCommand declares OnCanDoEditSmart and OnDoEditSmart as abstract, each taking a MetricPair pointer. Nothing links them to the generic OnCanDoEdit and OnDoEdit, which get the target object that BaseSingleObjectCommand resolves. Each concrete smart command therefore repeats the same boilerplate. The sibling bases (export, montage, source, object, sequence, sequence panel source) are getting the same treatment, so I follow one pattern everywhere. I make both smart methods virtual. OnDoEditSmart defaults to the shared NativeEdit.Apply, and OnCanDoEditSmart defaults to calling OnDoEditSmart. I override OnCanDoEdit and OnDoEdit to cast cpTarget to MetricPair* and return cpTarget on success or null on failure. The Commands.Smart using also goes.

Adding a bridge per base is simpler than making the framework generic over the native type. The cast assumes the resolved target really is a MetricPair; that still needs a look for each command. A subclass whose edit has side effects should override OnCanDoEditSmart, because the default runs the edit. Tests should check three things. A subclass that overrides nothing returns the target on success and null on failure. An overridden OnDoEditSmart receives the same pointer. An overridden can-check is what OnCanDoEdit consults.